In the data model editor, whole-number fields and columns can't be removed the way text, date/time, list and other typed entries can. The dispatcher also doesn't render an editor for whole-number types, so their default value can't be edited in the model at all. They should behave like the other removable types: an editable default and a trash icon. A standalone whole-number editor with no delete handler shouldn't show a useless trash icon.

Today RemovableTypeEditorBase always renders the trash icon after the base editor, whether or not OnDelete is wired. That is fine while every subclass is used with a handler. But IntDataTypeEditor derives from TypeEditorBase directly, and the dispatcher's BuildRenderTree has no branch for IntTypeDto, so an integer child renders nothing. I'll move IntDataTypeEditor onto RemovableTypeEditorBase and add an IntTypeDto branch in the dispatcher at sequence base 35, following the step-of-7 scheme after CalculatedTypeEditor's 28. I'll also update that doc comment to list whole-number types.

Once the int editor is removable, rendering it standalone would show a trash icon that does nothing. So I'll render the icon only when OnDelete.HasDelegate, and update the summary to say so. This is simpler than keeping two int editor classes.

Tests should check three things. A standalone NumericDataTypeEditor shows no .bi-trash. In the data model editor, changing the int's number input updates DefaultValue. Clicking that entry's trash removes it from the parent's Children.